The explanatory comments in ShowLevelProgresAnim, which describe how the level bar fill is computed from the level limits, have lines that run well past the width the rest of the file keeps to. They are awkward to read in a normal editor or side-by-side view. Rewrap them to a consistent, narrower width, keeping the wording exactly as it is and leaving the code itself alone.

ShowLevelProgresAnim sets the level label and then works out where the current level starts and ends in total experience. levelEndExp sums the entries of GameManager.instance.levelLimits for levels 1..level, repeating the last limit once past the end of the table. levelStartExp subtracts the current level's span from that. targetLevelBarFill is then the experience gained inside the level divided by that level's limit. Two comments explain this. One describes levelEndExp and levelStartExp. The other gives a worked example: limits 10, 20, level 2, 18 experience, ending at a fill of 0.4. Both have lines long enough to be clumsy to read, and the example breaks in an awkward spot, leaving only the final arithmetic on the next line.

The fix is to rewrap both comments. Each line should end at a natural word boundary, and the example should split between the levelEndExp value and the levelStartExp value, so the whole fill formula sits on one line. The words and the numbers in the example stay the same. The "Past the end of the table" line is already short and stays as it is. I'm deliberately not touching the statements, even though the ternaries are long, because that would turn a readability tidy-up into a behaviour change that needs its own review. Nothing else has to change, and there is nothing new to test: the method should compile and behave exactly as before.